In the profile window, a user can change their own user name to one that another account already has. The save goes through and reports success, which can leave two accounts sharing one login. Saving should be refused with a clear warning, and the window should stay open.

Today SaveButton_Click builds a UserProfileRecord from the trimmed text boxes and passes it to _service.Save without checking anything. It then shows the Arabic success message and sets DialogResult to true. The service writes the profile, probably updates the signed-in account in app-users.json, and moves UserSessionService.CurrentUserLogin to the new name. It never checks whether that name already belongs to someone else.

I am putting the check in the service, not the window. That keeps the rule with the data, and the service can compare against the users from UserPermissionService.LoadUsers. The comparison skips the current login and ignores case and surrounding spaces. A blank user name keeps the existing login and is not rejected. Save returns false and changes nothing on a clash, so the window can show a warning with Title and return early, leaving the dialog open. Any other callers of Save still need a look, since it now returns bool. A test should show that a duplicate name differing only in case is rejected with nothing changed, and that keeping one's own name still saves.